In PlaceableObject, the method that picks a point just outside an object's footprint uses two local variables with misleading names. objectHalfSize and objectMaxHalfSize are actually the min and max corners of the object's area around its pivot, and a comment exists only to warn readers that the names are wrong. Rename these locals to say what they hold, so the method reads correctly without that warning. The point the method returns must stay exactly the same.

The method takes the adjusted area size from GetAdjustedObjectAreaSize. It builds one corner at Position minus half the size and another at Position plus half the size. It then flips a coin to pick either a horizontal or a vertical edge. Along that edge it chooses a random coordinate between the corners with Utils.RandomRangeI. On the other axis it places the point half a cell beyond the min or the max corner, and it returns a Vector3 at Floor. The only problem is naming. The two locals are called objectHalfSize and objectMaxHalfSize, but they are positions, not sizes, and the comment above them exists to say so.

I'll rename them to objectMinCorner and objectMaxCorner. I'll also cut the comment down to describing the corners, since it no longer needs to excuse the names. A different name such as bottomLeft/topRight would also work. But min/max matches the min/max corner wording the comment already uses and lines up with the "subtracted" and "added" branch comments. Both variables are local to this method, so nothing outside it has to change. Every use inside the method does have to be renamed consistently.

Behaviour must not move. The random draws stay in the same order, the ±0.5f offsets stay, and the arguments to RandomRangeI stay the same. No test can tell the old names from the new ones. If there is a test, it should pin down that the returned point always lies half a cell outside one edge of the footprint, with its other coordinate inside the corner range.